The in-app purchase view does not work unless something outside the store controller props it up. When a locked item opens the auto-purchase view, the view is never told which actions it may run or whether the store is ready. It also never hears how a purchase ended, so it cannot buy or close by itself. Our tests fake both messages. Separately, when the full version is already installed, the get-full-version button does nothing visible; it should open the installed app. I want both flows to work end to end from a real tap.

The purchase tests today get around a gap in the controller. To make the auto-purchase view do anything, the test broadcasts "mg_iapUICmdCanExecute" with a list of actions. It also adds a Messenger listener that turns "mg_iapActionComplete" into "mg_iapUIPurchaseComplete". In the app nobody does either. IAPProxyController raises "mg_iapShowUIView" when it shows the view. It tells PlayMaker about purchase results through "mg_iapActionComplete". It never tells the view what it can execute or how a purchase came out. So IAPUIAutoPurchase waits for ever and the view never closes itself.

The fix belongs in IAPProxyController, since that is the one place that knows both whether the store is initialized and whether a view instance is open. I could let the view ask the store directly, but the UI side talks only through Messenger events, and the tests' workaround already shows the intended shape. I will add a small helper that broadcasts the can-execute message. It lists the actions OnAction handles: Close, Restore, Purchase, PurchasePick and PurchaseAll. The bool it passes is IsInitialized. The helper does nothing when _iapUIViewInstance is null or nobody listens. I call it after a successful show and again at the end of OnInitialized. That covers a view that opens before the store is ready: it first hears "not executable" and then hears the real state once initialization finishes. When the show fails there is nothing to tell.

For outcomes, ProcessPurchase also broadcasts "mg_iapUIPurchaseComplete" with true and "mg_iapUnlockProductComplete" with the view instance. OnPurchaseFailed broadcasts "mg_iapUIPurchaseComplete" with false. Each is guarded by an eventTable check, like the existing PlayMaker broadcast, so nothing is thrown when no view is listening.

With that in place the tests can drop their bridge and the manual can-execute broadcast, and they can start from a real tap. A new helper taps an IAPUILockButton for the product with the parental gate turned on, then answers the gate. One test leaves the product unapproved. It should hear "shown True", then the purchase failing with UserCancelled, then "closing" and "closed". The container should end up empty, and the product and full content should stay locked. The other approves the product. It should hear the same sequence with a successful purchase, and it should see full content and exactly one "InApp_Buy_" analytics event named "InApp_Buy_enFirstDay". Since that name likely depends on the in-app timer, the test asserts that Caltavel_InAppTimer.instance exists first. The timed close test also stops broadcasting can-execute itself and relies on the controller.

The get-full-version side has a similar gap. The existing installed-app test only checks that an FVTAction.CreateUIView goes out, with no gate and one analytics event. Nothing acts on that action, so the user sees nothing. GFVController is the natural listener. It already subscribes to its own messages in DoAwake and removes them in DoDestroy. I will add an "mg_fvtAction" handler there that, for CreateUIView or OpenApp, calls SysUtilsProxy.OpenApp with the app settings' full-version URL. The unsubscribe goes in DoDestroy behind the same eventTable check as the others.

The new test creates a GFVController and registers the full-version URL as installed. It taps the button and expects exactly that URL in Host.OpenedUrls, then clears installedApps so later tests are not affected. The earlier installed-app test also gets that cleanup line kept at its end.